Some message handlers and decoders use local variable names that are misleading, apparently left over from other code. Examples are a rank hall reply held in "playerMsg" and a per-card record value called "cardLeft". Rename them to match what they hold, so the code reads correctly and nobody is misled when maintaining it.

In the rank message dispatcher, the reply to MSG_S2C_Rank_GetDatasResult is cast with "as" to GameMsg_S2C_GetRankDatasResult and stored in a variable named statistMsg. The rank hall branch stores its result in playerMsg. Neither name describes the message, so I'll rename them to hallMsg and datasMsg. The behaviour stays exactly the same. A failed cast still passes null to the handler, and a missing handler still drops the reply silently. I'm leaving both of those alone, since this is only a naming cleanup.

Two decoders in other files read a byte cardId and a uint called cardLeft into m_mapRecord. That value is a record, so "record" is the honest name. Another decoder reads a ushort into iCSV and never uses it. I'll keep the read, because it has to consume two bytes or the fields that follow get misaligned, but I'll drop the unused local. No test can tell the difference here. Existing decode tests should still pass as they are.